The test classes all reset the game between tests in slightly different ways. Each one clears only the leftover statics its own author happened to run into. State from an earlier test, such as the quit flag or stale spawn-marker subscriptions, can therefore leak into later tests. I want every test to start and end from a state like a freshly launched program.

In this tester test class the constructor calls PlayerLoop.Reset and then clears LevelDirector.ShuttingDown, because an earlier quit leaves it set. Dispose also nulls LevelGenerator.Initialized. That is needed because a refused tester's level unloads before it generates, and its spawn markers stay subscribed to that static. Other classes do only part of this; some just call PlayerLoop.Reset. The real problem is that PlayerLoop.Reset doesn't behave like a quit. Tiles and markers being torn down try to untrack from a director that is already gone, and the statics that outlive the loop remain set.

So I want one shared reset that every test class uses instead of each patching its own piece. It sets ShuttingDown true, tears down with PlayerLoop.Reset, then clears ShuttingDown and LevelGenerator.Initialized. Every constructor and Dispose, plus the mid-test resets in the save and main-menu tests, should call it. A test should then pass whatever order tests run in.